Corner-info construction in AutoRoofEntity wraps each Placement value in an explicit AutoSlopePlacement cast, even though the expression already yields that type. This clutters three nearly identical blocks and probably triggers redundant-cast warnings. I want these assignments simplified so they read cleanly, with no change to which slope placement ends up in the corner info.

In the three places where AutoRoofEntity fills cornerInfo.x with a new AutoSlopeCornerInfo, it takes the neighbour's placement through info?.Placement, falls back to AutoSlopePlacement.Middle with the null-coalescing operator, and then casts the whole result to AutoSlopePlacement. For the inner coalesce to compile against an AutoSlopePlacement fallback, the left side is probably already an AutoSlopePlacement?, so the coalesced result is already AutoSlopePlacement and the outer cast does nothing. It just adds noise and likely an analyzer warning. I drop the cast and leave the null-conditional and the Middle default exactly as they are. The Slope fallback of 3 and the Direction assignment stay the same.

I considered pulling the repeated initializer into a helper, since the same shape appears for perpDownFromSide twice and perpUpFromSide once. That is a larger refactor than the cleanup needs, so I keep the edit minimal. I still need to confirm the declared type of Placement on the info object, because if it turned out to be some other type the cast would matter. Behaviour stays identical, so a test would only need to pin down two things. A null info still yields Middle. A neighbour's explicit placement still passes through unchanged.